On the S6400 payment settlement report, the 支払予定 (scheduled payment date) column shows a bare yyyyMMdd number such as 20240531, both on screen and in the PDF printed with F10. The 精算日 column next to it already shows a formatted date such as 2024/05/31. The scheduled payment date should look the same as the settlement date in both places, so users can read and compare the two at a glance. The grouping by scheduled payment date and the total rows should work as they do now.

Today the business component reads column 2 of the settlement query with TableGateway.FromDBInt and stores the raw int in BES6400.ShiharaiYoteibi. The entity's comment marks that property as yyyyMMdd. SeisanKikanTo, read from column 1, is instead wrapped in an IntDate, which is probably why the screen and PDF format it as a date while the payment date comes out as a plain number. The root cause is the property type, not the view layer. So I'd rather make the entity carry an IntDate than add per-column formatting in the grid and the print layout.

I'm changing BES6400.ShiharaiYoteibi to IntDate and wrapping the reader value the same way SeisanKikanTo is wrapped. That has knock-on effects inside this component. The per-date loop groups with key2.GroupBy(row => row.ShiharaiYoteibi), so the IGrouping key type becomes IntDate. This relies on IntDate having value equality, which I should confirm; otherwise every row would land in its own group. Likewise, the ShiharaiYoteiVisible logic, where only the first row of a date shows the date, depends on that grouping.

The private Sum helper takes the scheduled date for the generated total row, and every caller passes 0 for group, key1 and grand totals. With the new type, 0 no longer fits. IntDate.Empty is the natural replacement, and it should render blank just as 0 probably did; that needs checking so total rows don't start showing a date or a placeholder. Any other code that reads ShiharaiYoteibi as an int, such as view bindings, print layouts or sorting, needs a look and may need adjusting.

A test should set up one supplier with one settlement row whose payment date is 20240531 and run S6400 for May 2024. It should check that the CellShiharaiYoteibi grid cell reads "2024/05/31". It should also press F10 and check that the PDF data row starts with "2024/05/31" followed by the supplier code 000001. Between them, the two assertions pin down the screen and print output the user cares about.